The model groupings under ServiceStudio.Model (EntityActions, Flows, Nodes, Variables, WebWidgets and others) are being reorganized so they are no longer plain namespaces. This file and the other command and presenter files that import them should keep compiling and resolve the same types by their short names.

Right now this file pulls in ServiceStudio.Model.EntityActions, Flows, Nodes, Variables and WebWidgets with ordinary namespace using directives. The code below refers to the types inside them by short name. Those groupings are probably becoming static container classes that hold nested types. A plain using directive cannot name a type, so these imports stop compiling. I could fully qualify every reference or add a pile of aliases, but that touches every method body. A using static directive brings the nested types into scope by simple name, so only the import block changes.

DataTypes and Interfaces stay ordinary namespaces here, and I leave those imports alone. One risk is ambiguity: a nested type could share a name with a type in ServiceStudio.Model or in another container. Another file already aliases Assignment and GenericInputParameter explicitly for that reason, so each file needs a check for such clashes. Every consumer of these groupings needs the same edit. The real check is that the whole solution builds with no new ambiguity errors and no change in behaviour.